When the report loader brings a temporary Excel file into the cell control, the temporary file is left on disk if any step fails: the reset, the import, the sheet labelling or the sheet trimming. Failed loads should still clean up the temp file, so stray files don't pile up whenever an import goes wrong.

Right now the method writes the Excel data to strFileName and closes the stream. It then runs a chain of ctlCell calls in order: ResetContent, ImportExcelFile, setting InputFormulaInCell, SetSheetLabel, ShowSheetLabel, DeleteSheet for every sheet after the first when GetTotalSheets is above 1, and finally DiscardUndo. Only after all of that does it delete the file, inside a try with an empty catch. If any control call throws, the delete never runs and the temp file stays behind. The exception itself still propagates to the caller, and that is fine.

I'll put the whole control sequence in a try and move the delete into its finally. The delete keeps its own try with an empty catch. A delete failure should never replace the real import exception, and it should never break a load that succeeded. Catching the control's exceptions here would hide real errors, so I won't. A test should check that the temp file is gone after a successful load and also after a load where the import throws, and that the original exception still reaches the caller.